The autumn hydras' homing shot shows no spores. It is meant to trail spore particles while it flies and to burst them when it is destroyed, but nothing ever gives it any, so the shot looks bare and its burst has nothing to show. It should carry a small ring of autumn particles.

In the spell setup branch for _EnemySpells_AutumnHydraHomingShot, the code only adds the Players layer to xAttackPhasePlayer so the shot can hit the player it chases. The shot's Update trails its spores and its OnDestroy bursts them, but nothing registers any spores, so both do nothing visible. I am adding them here, where the shot is already configured, rather than in the hydra AIs, so that both SeasonHydraAI and SoloHydraAI get the same shot. I call AddSpore five times with _EnemyEffects_AutumnProjectile_SmallParticle. The offsets are evenly spaced at 8f times cos and sin of i·TwoPi/5, giving a ring of radius 8. The count, radius and effect are my own picks.

The particle effect also needs a second, clamped animation, because the trail and the burst play it. So in the effect setup I am extending the ThrownLantern branch to cover this effect as well. A test should check that a freshly set-up shot holds five spores at distance 8 and that destroying it plays each spore's second animation.